ColorRGB.FromHSL gives a grey of lightness L, not red, when the hue is exactly 1.0. Hue 1.0 is the same point on the colour wheel as 0, so a full-saturation colour at the top of the hue range should come out pure red. Callers that step hue across [0, 1] inclusive get one wrong grey swatch at the end.

Today FromHSL multiplies H by 6.0 to get hueSixth and truncates that to a sector. With H of 1.0 that gives sector 6. An existing comment says sector 6 matches no branch, so the colour falls back to grey L. Hue is circular, so the right fix is to wrap H into [0, 1) before scaling, using H % 1.0. A top-end hue then lands in sector 0 with fraction 0, which is pure red at full saturation. I prefer this to clamping 1.0 down to just below 1, which would give a colour slightly off red. I also prefer it to adding a sector-6 branch, which would copy sector 0. The modulo also wraps hues above 1. I am not changing how negative H is handled here.

The test currently takes an integer sector and adds 0.25 itself, so it cannot express H = 1.0. I'll change its parameter to a double hueSixth passed straight in. The six existing cases become 0.25 through 5.25, and a new 6.0 case expects 255, 0, 0 with alpha 255. That new case pins down the wrap.